VendorMediaImportTemplate has to keep building and working as a data definition now that the shared IClsDataDefinition contract is being reshaped across the schema classes. In that contract the table name is exposed as a table-or-view name, the field collection is renamed, GetMetaProperties becomes part of it, and VisibleToUser and Description drop out. This class should match the other schema classes being updated alongside it. Its public TableName, DBFields, VisibleToUser and Description must keep working unchanged for callers that use them directly.

Today the class ties its public TableName property to IClsDataDefinition.TableName, DBFields to IClsDataDefinition.DBFields, and VisibleToUser and Description to interface members of the same names. GetMetaProperties, which builds a MetaSchemaProperties with "BillingAccount", "VendorInvoice" and other action classes, is a plain public function with no interface binding. Against the revised contract those Implements clauses point at members that probably no longer exist, and the interface's meta-properties member would go unimplemented. So the class would fail to compile until it is rebound.

I keep the public member names as they are and only retarget the Implements clauses. TableName now implements TableOrViewName, DBFields implements DataFields, and GetMetaProperties gains an Implements for the interface's GetMetaProperties. Renaming the properties themselves would break callers, including this file's own use of dv.TableName when it builds the foreign key. VisibleToUser and Description keep their bodies and return values but become ordinary public properties. This matches what the sibling classes are doing. Here I write the interface as Utilities.IClsDataDefinition; the qualification should not matter as long as it resolves to the same interface, but I will confirm that. TableName keeps its Shadows modifier. Anything that read VisibleToUser or Description through the interface type still needs a look, because those calls will no longer resolve.

A test should cast an instance to IClsDataDefinition and check that TableOrViewName returns "Vendor_Media_Import_Templates". It should check that DataFields returns the same cached collection as DBFields. It should also check that GetMetaProperties called through the interface includes "BillingAccount" and "VendorInvoice" among its action classes.